The breed catalogue for dairy sheep and goats can only be listed today. Creating, updating or deleting a breed fails because those operations are unimplemented. Maintainers need to manage the breed list through the existing endpoints, so that new breeds can be added and wrong ones corrected or removed, without editing the database directly.

OvLeiteRacaService implements only the list operation. CreateOvLeiteRaca, UpdateOvLeiteRaca and DeleteOvLeiteRaca throw NotImplementedException. I am implementing them in the same way as the other write services, such as MovimentacaoTalhaoService. Create adapts the DTO to OvLeiteRaca, assigns a RowId if it is empty, stamps the inclusion and alteration dates and users from dto.User, sets Ativo, and saves. Update rejects an empty id or one that does not match dto.RowId, then loads the entity, adapts the DTO onto it and saves. Delete hands off to _repository.Delete. Both create and update depend on Mapster. The configurator only maps from OvLeiteRaca to OvLeiteRacaDto, with an explicit Map for COD_OV_LEITE_ESPECIE. So I am registering CreateOvLeiteRacaDto→OvLeiteRaca and UpdateOvLeiteRacaDto→OvLeiteRaca with the same Flexible name matching, which lets the DTO field names line up with the entity properties.

One thing still needs checking. The read map reads the species from CodOvLeiteEspecieInt, so the write direction may not fill the species foreign key through flexible matching alone. A test should create a breed and then list it to confirm the species comes back. It should also confirm that a PUT with an id that does not match the RowId is refused, and that a deleted breed disappears from the list.